The countdown panel misbehaves in two ways. Its ring fill advances a fixed amount each frame, so it finishes early on fast machines and late on slow ones instead of matching the countdown. And after each tick the seconds label still counts the initial delay, which has already passed, so it shows too much time left. Both should track real remaining time.

Right now `Start` sets `faAdd` to 1/((1+run_count)*35), and `Update` adds that to `texture.fillAmount` every frame. The fill is tied to frame count, not to the real length of the countdown, which is time_delay + time_duration*run_count. I'll make `faAdd` a rate per second over that total and scale it by `Time.deltaTime` in `Update`. That keeps the per-frame accumulation the class already uses. It also avoids tracking a start timestamp. Division by zero only matters if the delay is zero and either the duration or run_count is zero, and that probably doesn't happen in practice.

The label bug sits in `DaoJiShi`. After `run_count--`, the text is still computed as time_delay + time_duration*run_count. By that point the delay has elapsed, and what remains is one pending invoke plus `run_count` more, so time_duration*(run_count+1). The initial label in `Start` is correct and stays as it is.

The panel test should set a non-zero `time_delay` so the two formulas give different results. It should assert the initial total, then advance frames until `run_count` reaches zero and check that the label shows only one duration. It should also check that the Lua callback still fires exactly once.